When a TaxIllegalException is built from a plain error string, its Message ignores that string and always returns the fixed generic "Taxonomy illegal exception occured". Callers lose the specific reason. Message should return the supplied text, and fall back to the generic text only when none is given.

Right now the single-string constructor of TaxIllegalException passes errStr to the base constructor and sets _errStrArr to an empty array, but it leaves _formatStr null. The Message override checks string.IsNullOrEmpty(_formatStr) and in that case returns the hard-coded generic sentence. Because the override replaces the base message, the errStr handed to base is never seen through Message. The XML doc comment even states that the generic text is always used and errStr never is.

I'll keep errStr in a new readonly field and have the null-or-empty branch return it, falling back to the generic text when it is null or empty. I could set _formatStr = errStr instead, but that would send the text through the format path, probably string.Format with an empty argument array, which would throw on stray braces. The formatted branch stays as it is. The doc comment and the inline comment both need updating. Tests should check that a non-empty errStr comes back exactly, and that null and "" both give the generic sentence.